When numeric optimization is on and an expression is being vectorized, preprocessing already computes calls like f(mat(…)) down to a value. Vectorization then has no function application left to take apart element by element, and results come out wrong. Preprocessing should leave these calls in place during vectorization.

Right now Preprocessing rebuilds the entry from its preprocessed items. Whenever store.Optimization is OptimizationType.Numeric, it then tries to compute the result on the spot. That is fine in general. Under vectorization, though, the vectorize step needs to see the shape f(mat(…)) so it can split the matrix and apply f to each element. If numeric folding runs first, f is applied to the matrix as a whole, or collapsed to something else, and vectorize has nothing left to work on. The store already reports that state through IsUnderVectorization, so I add that as a second condition to the numeric-optimization check. I don't try to teach the evaluator about matrices here. The rest of preprocessing stays unchanged under vectorization: plugin terms, definitions and variable substitution still happen, and only the numeric folding step is skipped. I also update the doc comment to say this.

A test should run numeric optimization on f(mat(…)) under vectorization and check that the result is element-wise. It should also check that a plain numeric expression outside vectorization still folds. I still need to confirm that the vectorization flag is set before preprocessing runs and cleared afterwards.